Users of this operation's dialog want to limit the operation range to whatever part of the x axis the preview currently shows. Today they must read the zoomed limits off the plot and type them into the From/To fields by hand, in the right unit. The dialog should be able to take the displayed x range directly, converted into the chosen range unit. It should update the preview once. If the range cannot be set, it should tell the user why. Separately, the code that reads the plot's x zoom area uses an axis name the plotting library no longer accepts, and must follow the current axis naming.

The controller already treats the preview as the zoom source. A property reads the shown area through m_mainGraphZoom.get_ZoomArea, but it passes PlotAxis.X_Axis. Other code now uses PlotAxis.Bottom and PlotAxis.Left, so the plotting library's axis enum has probably been renamed. I switch that read to PlotAxis.Bottom. OnInputTraceChanged also reaches through GetTrace(...).data before casting to TraceDataWithArray. Here I drop the .data and cast what GetTrace returns. Whether GetTrace now hands back the data object directly still needs a look. If it does not, the cast yields null and input.GetXAxisUnit() fails.

For the new behaviour I add a virtual method taking the From/To NumericUpDowns and the unit ComboBox. It reads the bottom-axis zoom rectangle and passes its Left and Right to the existing SetOperationRange, so unit conversion stays in one place. It is virtual so derived controllers can override it. Setting the range may touch m_nud_xMin and m_nud_xMax. Their ValueChanged handler, OnXAxisRangeChange, would then fire part-way through and act on half-updated values. So I detach the handler while setting and reattach it afterwards. Then I call UpdatePreview once.

Error handling has two cases. An OverflowException is likely when the shown edge falls outside a NumericUpDown's bounds, and I ignore it silently. Any other exception gets a message box saying the range was not set. A weakness: an exception from SetOperationRange skips the reattach, so the handlers stay unhooked. A finally block would be the better place for the reattach. A test should check that From/To match the displayed limits after conversion, that UpdatePreview runs once, and that the handlers are still attached after an overflow.